When the battle pass opens, the scroll view is supposed to center the player's current tier card, but the card sits noticeably to the right of center. The current tier should be centered in the viewport so players immediately see where they are.

The scroll position assumes every card is as wide as the first one. `widthPerCard` is that card's width plus `spacing`, and the content is offset by `paddingLeft` plus `widthPerCard * currentLevel`. The half-spacing terms cancel each other out, so the current formula only subtracts the distance to the current card's left edge and then adds half the viewport. That puts the card's left edge at the viewport's center, not the card's middle, so the tier looks shifted right by about half a card.

The fix is to subtract half of `widthPerCard` instead of half of `spacing` and keep the `+0.5 * spacing` term. That works out to half the actual card width, which is `widthPerCard - spacing`, measured from the card's left edge. I could instead read the position of `TierItems[currentLevel]` directly. However, the method already relies on uniform widths, and a pure formula is easier to check.

This formula probably assumes a left-anchored content pivot, which still needs a look. Levels near either end may push the content past its bounds. A test should set known padding, spacing, card width and level, then assert that the card's center lands on the viewport's center.